The pressure-reading code checks whether a read worked by comparing the USB link's last error with the FTDI driver's status code, while the link now reports errors as its own USB error kinds. Read success should be judged by the link's error kinds, so pressure values are posted only when reads really succeed.

The main pressure read and the low-pressure read share one pattern. Each clears the link's errors, reads an int with GetInt, and posts the value only if FTDXX_Usb.Error equals FTDI.FT_STATUS.FT_OK. Otherwise it tries again, up to four sends in all, and then logs and closes the link. The link's Error property reports its own error kinds now, namely No_Error, Connect_Error, Read_Error and Write_Error, so comparing it with a driver status no longer says what it should. I will compare against UsbErrors.No_Error instead. I pick that name over the noError alias because the other pressure-sampling loop uses No_Error too. The two names hold the same value, so either one would behave the same.

The retry count and the logging stay as they are. A test should check that a successful read posts pressure_mPSI and presLow_mPSI, and that a link reporting Read_Error leaves those values untouched and uses up the retries. Any other code that still compares FTDXX_Usb.Error with FT_STATUS probably needs a look too.